In the DOSelector type converter, `CanConvertFrom` and `ConvertFrom` hold the cast `PETypeDescriptorContext` in a local named `context2`. That name says nothing about what the variable is and is easy to confuse with the `context` parameter. The local should have a clear, descriptive name, and behaviour must stay exactly the same.

Both methods cast the incoming `ITypeDescriptorContext` with `as` into a local called `context2` and then check whether its `PropertyAdapter` is a `RadioAdapter`. `CanConvertFrom` returns that check when the cast succeeds and otherwise falls back to the base implementation. `ConvertFrom` returns `value` unchanged when both conditions hold. The name `context2` reads like a leftover, and it sits right next to `context`, so a reader can easily pick the wrong one. I'm renaming it to `peContext` in both methods.

I'm keeping this a pure rename. I could switch to pattern matching with `is PETypeDescriptorContext pe`, but that changes the form of the code and may depend on the language version the project targets. The null checks, the `RadioAdapter` tests and the base fallbacks stay as they are. Nothing outside these method bodies refers to the locals, so no callers need updating. Existing converter tests, if there are any, should pass unchanged. A check that a `RadioAdapter` context still passes `value` through would cover it.